Deleting a row from the list renderer removes only its GameObject. The row's data entry and any selection on it stay behind. After a deletion, item indexes and data indexes drift apart, and selections point at the wrong rows. Rebuilding from the data brings the deleted row back. Deleting a row should remove its data and selection too.

Today DeleteItem takes the GameObject at Index out of ItemList, unparents it and destroys it. It leaves m_data.ListData and SelectedIndexs untouched. From that point, every item after Index sits one slot earlier than its data entry. A selection stored as an index then refers to a different row than the user picked. A later setData with getData() also recreates the deleted row, because its entry is still in the list.

The fix is to remove the entry at the same Index from m_data.ListData and drop Index from SelectedIndexs. Every selected index greater than Index then moves down by one, so it follows its item. The early return when GetItem finds nothing still guards the removals. A test should delete a row, rebuild from getData(), and check that ItemList has one fewer entry. It should also check that a selection after the deleted row keeps pointing at the same item.